The Recife transport voucher order (menu Conexões, 7-V-R) produces nothing today, so a company in Recife cannot generate the VEM order file from the payroll. Choosing it should let the user filter employees by registration and by cost centre and optionally apply a percentage to the fare value. It should then write a text file with the company header, one line per active employee holding vouchers, and a trailer with the count and total.

The menu entry for the Recife VEM order has nothing behind it: Frm400 has no branch that runs a VT_PEDIDO_RECIFE option, and SR_Preenche does not lay out its screen. I am adding screen lines 405 (cost centres, TODOS by default) and 407 (a percentage, "NENHUM - VALOR NORMAL" by default). I also need a CC_VEM step in FrmList that copies the selection into ELcc and the line 405 label. The writer, Gravacao_VEM_Recife, reuses the existing vale-transporte helpers rather than a new fare calculation. Those are Leitura_TabREG for 1/145, EvitaDup_ValeTransporte_Localiza_Atual, Calculo_Qtd_Dias_Uteis_Trabalhados_Mes and EvitaDup_ValorVT. Reusing them keeps the VEM values consistent with the other VT routines. It skips dismissed employees ("D"), anyone outside the line 2–3 registration selection or the line 5 cost centres, and anyone with no voucher. The percentage applies only when line 7 contains "%". The value is rounded to cents, and the decimals are printed with a dot regardless of locale.

The test should drive the whole path from the menu. It creates two cost centres, puts registration 1 in ADM and the rest in LOJA, and gives both employees two A1 fares a day, with voucher A1 priced at 550. It then picks ADM and types 50% on line 7. The file must hold only ANA: with no schedule the month's 31 days count as working days, so 2 × 5,50 × 31 × 50% = 170.50. The trailer must read 1 and 170.50, and the header must carry the CNPJ, company name and 03/2024.